The loading tests keep their own hand-written table of every config key and the mod property it maps to. That table repeats the key list the test config writer already holds, so adding a setting means editing two places, and a missed entry just goes unchecked. The out-of-range and at-the-bounds cases also sit in two separate tests that each load the save, even though they describe one behaviour. I want the loading tests to follow the one shared key list automatically and to cover refusal, bounds and the single capacity key in one test.

Today `LoadingTests` has a static `Settings` dictionary that pairs about two dozen config keys with lambdas reading the matching `BoostPPMod` property, from `maxBoostPercent` through `wasteMaintenanceScaling`. `TestConfig.Keys` already lists every key so that `TestConfig.Write` can produce a full config.json. The two lists must be kept in step by hand. If a new setting goes into `TestConfig` but not into `Settings`, the assertions skip it without any warning.

There is a clear naming rule. Each key is the camelCase form of its `BoostPPMod` property, for example `officeFocusScaling` and `OfficeFocusScaling`, or `oreSorterCapacityMultiplierT1` and `OreSorterCapacityMultiplierT1`. So I can build the dictionary from `TestConfig.Keys`: upper-case the first character, look the property up on `BoostPPMod` by reflection, and wrap the read in a `Func<int>`. The read stays inside the lambda, so it still returns the live value after each load, just as the old lambdas did. The one key without a property is `oreSorterCapacityMultiplier`, the single key that sets T2, so I filter it out by name. I prefer this to keeping the table and adding a check that the two lists match, because then only one list exists.

Edge cases come from reflection. If a key has no property, `GetProperty` returns null and the null-forgiving access fails at once. The same happens if a property is not an `int`, because the unboxing cast throws. Either way the test fails loudly instead of skipping the key, which is the behaviour I want. Since the property lookup runs inside each lambda, the failure will show up only when `AssertSettings` reads that key, not as a type-initialization error for the whole class. That is acceptable, but worth knowing when reading a failure. The `Unchecked` array stays a hand-written list, because whether a key is range-checked is not something the names can tell me.

Next I merge the two range tests. The first loads out-of-range values (501 for the capacity keys and the sorting speed bonus, 101 for `beltInventoryBonus`, 1001 for `wasteMaxBoostPercent`) and asserts with `AssertSettings`. The second loads the exact bounds (1000, 5000, 500, and 200 for the single capacity key) and asserts again. They describe one rule: range-checked keys refuse values outside the range, accept values at the edges, and the single capacity key sets T2. Running both phases in one test saves a save load, which matches the wider tidy-up in this test project. Other classes are merging tests the same way, and `LoadWithConfig` and `One<T>` move up into `HostTest`. I will rename the merged test to `RangeCheckedKeysRefuseOutOfRangeTakeTheirBoundsAndTheSingleCapacityKeySetsT2` so the name covers both halves.

One thing to watch is that the second phase now starts from whatever the first phase left behind, not from a fresh test. `AssertSettings` probably compares every key in `Settings` against what `Load` recorded as expected. I need to confirm that it resets its expectations on each `Load` call. Otherwise a value refused in the first phase could be carried into the second phase's expectations. `Where` and `ToDictionary` need `System.Linq`, which the file probably already imports, since `Select` is used.

The merged test should pin down three things. First, every range-checked key keeps its previous value when given something out of range, while the keys in `Unchecked` take 0 or negative values as given. Second, each checked key takes a value exactly at its bound. Third, `oreSorterCapacityMultiplier` sets T2 when T2 itself is out of range. Because `Settings` now comes from `TestConfig.Keys`, each of these checks also covers any key added later.